A few misspellings and a redundant cast make the maintenance tool's code harder to read and search. The PDF report's config variable is misspelled, and so is the paper-source combo box in the main window. The ink status lookup also casts a value that likely needs no cast. These names and the conversion should be cleaned up with no change to what the tool does.

In the report path, the code reads the HTML template and fills it in with ReplaceHtml. It then builds a PdfGenerateConfig with margins such as MarginBottom 40 and MarginLeft 20, and passes it to PdfGenerator.GeneratePdf. The local holding that config is spelled pdf_conifg, which is a typo. I'll rename it in both places: where it is declared and where it is passed.

In the ink code, the status is read from the matching entry in printer.InkInfos as (int)info.Status. If Status is already an int, the cast is just noise, and dropping it changes nothing. Before I drop it I need to check the property's type. If it were an enum, the assignment would fail to compile without the cast. The mapping must stay exactly as it is: status 1 forces one star, status 2 gives an empty bar, and with no match status stays 0 and the percentage is used.

The same cleanup covers cmbPaperSoruce in MainWindow. It is used in the constructor to fill the box from PSM_PAPERSOURCE_TYPE, and in the nozzle check to read ePaperSource. Its x:Name in the XAML probably has to change too, or the code-behind won't compile.

Since the behavior should be identical, the checks are:
- the build succeeds
- the PDF still comes out with the same margins
- the ink bars show the same stars
- the nozzle check still sends the selected paper source